The item detail and upgrade panel labels an item with its whole tag string, run through localization as a single key. Multi-word tags therefore show up as an untranslated or odd label between the dashes. The panel should show only the last word of the tag, localized. That word is the same one the equip code uses to pick a slot, so the label matches where the item goes. The panel's upgrade and pack-count cost previews also need to read material costs through the item config's current cost accessor so they keep working.

Right now the panel looks up the item's config, via the parsed item id when the key is an item key, and builds `_tag` by passing `_j._tag` through `UnityExtensions.JoinWith` with a space and then `Localize`. If it is not empty, the result is wrapped as "-tag-". The whole tag is used as one localization key, so a tag like a type followed by a slot word gets no match. The new equip-swap code on the session reads the slot as `SubstringAfterLast(_tag, ' ')`. Taking that same last token here makes the label agree with the slot the item fills.

I am swapping `JoinWith` for `SubstringAfterLast` on the same space separator and leaving the localize-and-dash wrapping as it is. The `HasText` guard still skips the dashes when nothing useful comes back. I need to check what `SubstringAfterLast` returns for a tag with no space, whether that is the whole string or empty. A single-word tag should still show. An empty tag should show no label at all.

The four cost lookups in the level-up and pack-cost paths currently call `ParsedCost` on the item config. I am pointing them at `GetCost`, which is probably the accessor the item type now exposes. The probe logic stays the same. If tier 0 has no materials, `ApplyLevelUp` runs directly or `ResetCostView` is called. Otherwise the tier is `(level + 1) / rate`, or the owned pack count from `GameState.GetPackCount`, with `cost_x` at 1. A test should fix the label for multi-word and single-word tags. It should also confirm that an empty tier-0 cost skips the material box, and that the chosen tier index reaches `GetCost` unchanged.